Filtering videos by the boolean "recommended" and "held" style fields works backwards for numeric values. A list request whose condition sets such a field to 1 returns the items where it is not set, and a condition of 0 returns the items where it is set. "true" and "false" behave correctly. The numeric forms should mean the same as true and false, so that lists filtered with 0 or 1 return the right items.

In the video data layer, the code that builds conditions looks for a boolean field written as field = true|false|0|1. It removes that text and puts a comparison on an underlying count column in its place. Matching "true" or "0" becomes P1989_5_49>0 or P1989_5_50>0, and everything else becomes the =0 form. The check that picks the >0 branch accepts "true" or the string "0", so 0 is read as true and 1 as false. This is the cause. The mistake is the same in both places that rewrite conditions in this file, and each place handles both columns. The fix is to compare against "1" instead of "0" in all four spots. I considered parsing the value into a bool, but the regex already limits the value to those four tokens, so changing one literal keeps the code close to how it is now.

The same copied check probably exists in the other video and picture query builders, and those need the same correction so the behaviour matches everywhere. Case is covered because "true" goes through ToLower and the digits need no folding. Tests should confirm that a List with a field =0 leaves out the recommended or held items, and that =1 returns them.